The debouncer does not build when targeting .NET Framework. ExecuteIfCurrent calls the ConcurrentDictionary TryRemove overload that takes a key/value pair, and that overload is missing there. The conditional "run only if still current" behaviour has to stay exactly the same on every target.

ExecuteIfCurrent wraps the key and the operation it was scheduled with into a KeyValuePair. It calls _operations.TryRemove(current), which removes the entry only if both key and value match. That pairing is what keeps a superseded operation from firing after a later Debounce, Cancel or Flush has replaced or removed it. The overload that takes a KeyValuePair only exists on newer runtimes, so this breaks the build on .NET Framework. I could use TryGetValue followed by TryRemove(key), but that opens a race where a newer operation registered between the two calls gets removed. Casting _operations to ICollection<KeyValuePair<string, PendingOperation>> and calling Remove gives the same atomic key-and-value removal on every target. I'll reword the doc comment to say so.

A test should check that a stale operation does not run once the same key has been debounced again, and that Cancel and Flush still stop it from running. It should also check that the current one runs exactly once. The multi-target build probably needs a look to make sure the Framework target now compiles.